In HttpClientUtils, the flag that decides how response text is parsed is named `isArray`, but it is true when the text is parsed as an object. A comment has to warn readers that the name is backwards. The flag should be named for what it means, so the parsing branch reads correctly without that warning.

The method starts with the flag set to true. It tries `bool.TryParse` on the text. On the other path it stores the trimmed text in `JsonString` and sets the flag from `jsonStr.StartsWith('{')`. When the flag is true, `JsonString` is deserialized into `JsonDictionary` as a `Dictionary<string, object>`. Otherwise it goes down the list path. So true means "object", yet the name `isArray` says the opposite. That is why a comment beginning "Despite its name" is needed to explain it. Inverting the flag's value would also work, but it would mean touching the default, the assignment and the condition, and each of those could flip the logic. Renaming it to `isObject` keeps every value and branch as it is, and the warning comment shrinks to a plain statement of the rule.

The flag is local to this block, so its assignment and the `if` are the only other places that change. The existing comment about the untrimmed `StartsWith` check stays as it is. A test should pin down that behaviour is identical. Text starting with '{' fills `JsonDictionary`, and text starting with '[' takes the list path.